The screen initialization in the shukei pattern settings view stores the results of GetShukeiPattern and GetShukeiUmu in locals called temp and temp2. The same opaque naming shows up elsewhere in the View code. Someone reading the null check or the view-model assignments cannot tell which list is which without scrolling back. I want these locals named after what they hold, so the code is easier to read and review, with no change in behavior.

Right now the initialization method awaits HanyoMeishoUtility.Instance.GetShukeiPattern() into temp and GetShukeiUmu() into temp2. It then checks all the loaded collections for null in one long condition and returns false if any is missing. After that it assigns them to vmShukeiPatternSettei.ShukeiPatternList and ShukeiUmuList. Every other local in that method is already named after its content: comOption, gaiyo3Kamoku, shumokuNmInf, kamokuNmInf and so on. So temp and temp2 are the odd ones out. In the null check, a reader has to work out what they mean.

I'll rename them to match the view-model properties they feed: shukeiPatternList and shukeiUmuList. That makes the assignments read as the property name on both sides, and the null condition reads uniformly. I'm not restructuring the method, for example by assigning directly to the view model before the null check. The current order leaves the view model untouched when any load fails, and I want to keep that.

This is a pure rename within one method's scope, so behavior doesn't change. I still need to check that no other local in the method already uses those names, or the compiler will reject it. A related View file has the same pattern, with temp0 and temp holding grid rows, so I'm renaming those too, to headRow and kikakuRow. No new tests are needed beyond a build and a quick check that the screen still loads its two combo lists.